The X800 entries-page test keeps a private copy of the work-cycle runner that already lives in the X800 jobs tests. The copy drives the main loop while answering the password dialog and closing other modal forms. The two copies have already drifted apart. The jobs version takes passwords from a queue and presses Cancel when the dialog stays open. The entries version always types the controller password and never cancels. The entries tests should use the same runner as the jobs tests, so dialog handling stays consistent and is maintained in one place.

Right now the entries-page test has its own private shared RunUntil. It starts a 50 ms timer that walks Application.OpenForms. On an InPW dialog it fills TextBox1 with ControllerStandIn.Controller.Password and clicks the accept button. Other visible modal forms with no DialogResult get closed. It calls HGM7200_Main up to 40 times until done() holds, then asserts done(). The jobs-tests RunUntil is an instance method reading the Passwords field, and it also clicks Cancel if the dialog stays open. That is better behaviour, because a wrong or missing password cannot leave the loop stuck behind an open dialog.

I'll make the jobs version a Friend Shared overload that takes a Queue(Of String) of passwords. I'll keep a thin private instance RunUntil(done) that forwards the Passwords field, so the existing jobs tests don't change. The entries test then calls X800JobsTests.RunUntil directly and deletes its copy. I'm not moving the runner into a separate helper class; a Friend shared member on the existing class is the smallest step.

For the entries test, the connect phase (waiting for RealTimeData(170) > 0 and ReadUcode to clear) gets an empty queue. If a password dialog appears there, it receives an empty string and is cancelled if it stays open. The WConfig phase gets a one-element queue holding CStr(ControllerStandIn.Controller.Password). A second prompt in that phase would get an empty string. The tests should still pin down that the picture bytes land at WritePic_Addr and at WritePic_Addr + 272 * 60 - 1 after WConfig clears.